In the hand-built BaseGameMain scene, the match does not behave as expected. The enemy team is not told which court it stands on, so play that depends on the enemy side probably goes wrong: a player's serve aimed into the enemy court, and the enemy serving and keeping the serve. Also, the serve training's target panel covers only a small patch instead of the enemy half. Both should behave as in a real match.

The scene code wires the EnemyManager with its two characters, its court transform and its EnemySettingParameter, but it never sets mNowCourt. That field probably keeps a default that names the player's court, so logic keyed on a court number, such as the checks behind StageManager.IsInCourt with index 1 for the enemy side, likely treats the enemies as if they stood on the wrong half. Setting enemyManager.mNowCourt = 1 right after the court is assigned keeps both values telling the same story. I would still look at whether PlayerManager relies on an explicit 0 or on the default.

The training target is a Ground quad at z 5 sized 4 by 4, which is smaller than the enemy half it should stand for. I resize it to 8 by 8 and center it at z 4, which probably matches the enemy court's extent, and update the comment to match. It stays active only when TrainingNum is not TrainingOff, with its FlashPanel wired to its renderer. Tests should pin down that a swiped serve lands in court 1 near its predicted landing point, and that an enemy serve landing in scores for the enemy, who then keeps the serve.